Binding several form controls to a data object takes one separate statement per control, because the binder's Bind call returns nothing. Callers want to set up a form's bindings as one fluent chain of calls on the binder. That makes setup code shorter and easier to read.

Today SimpleObjectBinder<TData>.Bind takes a property expression and a control. It resolves the control's value property through GetValueProperty, then registers a getter and a setter with Add under the member name. It returns void, so a caller who binds five fields must repeat the binder variable five times. The fix is to return the binder itself (this) from Bind. The registration stays exactly as it is, so chained calls behave just like separate ones.

I return the concrete SimpleObjectBinder<TData> rather than some interface, so the next Bind in a chain keeps the same TData inference. Existing callers that ignore the result still compile unchanged. Other Bind-like overloads in the class should probably get the same treatment so chains don't break partway, and that still needs a look. A test should chain two Bind calls and check that both controls are bound, and that the returned object is the same binder instance.